Generating thumbnails leaks GDI resources. The background brush on the thumbnail attributes is replaced without releasing the old one. When a file is probed for an embedded preview, the opened image is not released if that step fails partway. Worse, the returned preview depends on a memory stream that is already closed, so it can fail when drawn later. Thumbnailing should release everything and return a self-contained image.

Right now `ta.BackgroundBrush` is overwritten with a transparent `SolidBrush`, and the brush it held is simply dropped. In the embedded-thumbnail reader, `im` comes from `Image.FromStream(streamAccessor, false, false)` and is disposed only at the end of the block. If `GetPropertyItem` throws, which it probably does when the thumbnail tag is missing rather than returning null, the catch swallows the error and `im` is never disposed. The preview itself is decoded with `Image.FromStream(ms)`, and then `ms` is disposed. GDI+ expects the source stream to live as long as the image does, so `retImage` is left pointing at a closed stream.

My fix is to dispose the old brush before assigning the new one, and to put `im` in a `using` beside the file stream so every exit path releases it. For the preview, I'll decode it in a `using` and copy it into a `new Bitmap(embedded)`, so the returned image owns its pixels and closing `ms` is harmless. I prefer that copy to keeping `ms` alive, because nothing would own the stream afterwards. A test should check that a file without an embedded thumbnail returns null, and that a returned preview can still be drawn after the call.